Three problems in the scroll rect extension. First, when percent mode is on, the spacing between cells is wrong. It is applied as a raw value in two places: the horizontal spacing of items within a row in vertical layouts, and the vertical spacing of items within a column in horizontal layouts. It should be scaled to the viewport like the rest of the layout. Second, after a rebuild or a jump to an offset, the visible items are not refreshed correctly. Third, jumping to a specific item in a horizontal list scrolls the wrong way. All three should be fixed so items appear where they belong.

In the vertical layout branch, each item in a row is placed at an x of -wid/2 + itemWid/2 + (itemWid + CellSpace) * j. In the horizontal branch, column items use itemHei + CellSpace for both the total column height and each item's y. Neither spot checks PercentMode. I take it from the mode's name and from the rect dimensions nearby that CellSpace is a fraction of the viewport in that mode, so these raw additions are probably off by orders of magnitude. The fix is to scale CellSpace by rect.width for spacing along the row and by rect.height for spacing down the column. In the horizontal case I compute the space once, because it feeds hetmp and y, and they must agree or the centering breaks. I still need to check whether the spacing along the main scroll axis already handles PercentMode elsewhere.

Both the rebuild path and GotoOffset end by calling onScrollChange(Vector2.zero). Unity passes the normalized scroll position to that callback, so zero probably reads as a scroll edge rather than the real position. Passing (0.5, 0.5) is more neutral. I should confirm how onScrollChange uses its argument, because if it uses it to pick an edge, this choice decides which items get shown.

For horizontal lists, the go-to-item method passes obj.transform.localPosition.x straight through, while the vertical branch negates y. Content moves left, meaning its anchoredPosition goes negative, to reveal items further right. So the offset should be -x, matching how GotoOffset assigns the offset to content.anchoredPosition.x.

Tests should cover percent-mode grids in both directions, checking that neighbouring cells are exactly itemWid or itemHei plus the scaled space apart. They should also check that going to an item in a horizontal list brings it into view, and that a rebuild makes the visible items show up right away.